CardExpCalculator identifies the burn-only bind cards by bare FusionType numbers (3, 4 and 5), kept in private constants inside the helper. Other code, and now the new rules tests, name these fusion kinds through the CardFusionType enum, so the helper stands apart and can drift from them. Separately, CheckBreakResult decides whether breaking a card yields material from the CraftPenaltyExist flag. The rule we actually want is that only sell-only cards yield nothing. Please bring the enhance-binding check and the break check in line with the shared fusion-type names and that rule.

Today CheckEnhanceResult reads the burn card's FusionType only when IsBurnOnlyCard() is true, and otherwise treats it as 0. It then compares that value against three private constants: BindRarityType = 3, BindOverType = 4 and BindEasyType = 5. Type 3 binds into bases whose rarity is at most the burn card's. Type 4 has the same rarity rule but also needs the base to be IsEnhanceOverable, and it bumps enhanceOverCount. Type 5 needs only baseCardData.EasyBindAble. The comment above those constants says they mirror how CardListInfoEnhanceBase reads them, so the meaning sits in two places and only one of them has names.

CardFusionType already carries these kinds as EnhanceAdd, EnhanceOver and EnhanceEasyOnly, and the new tests build their bind cards with (int)CardFusionType.EnhanceAdd and EnhanceOver. I'll delete the constants and compare against the enum cast to int, since FusionType is an int on CardData. I'm not switching the local bindType to the enum. The 0 fallback for cards that are not burn-only has no obvious enum member, and keeping an int leaves the comparisons simple. This only holds if the enum values really are 3, 4 and 5; otherwise binding behaviour silently changes, and I still need to check that. The doc comment on CheckEnhanceResult should also use the names instead of the digits.

CheckBreakResult currently returns !cardData.CraftPenaltyExist. The intended rule is that breaking yields material unless the card is a sell-only card, so it becomes a FusionType != (int)CardFusionType.SellOnly check, and its summary changes to match. This is a real behaviour change. A card carrying a craft penalty but not SellOnly now yields material, and a SellOnly card without the penalty no longer does. Any caller or UI text that leaned on the penalty flag probably needs a look. The userCardInfo parameter stays unused, as before.

Tests should pin the gauge arithmetic already documented: with gauge 5, base 1 and copy 2, the result is 4, and base 4 with copy 2 caps at 5. They should also check that an EnhanceAdd card binds when base rarity ≤ burn rarity and is refused above it, and that EnhanceOver needs an overable base and increments the over count. An EnhanceEasyOnly card should bind only into EasyBindAble bases. A non-burn-only card carrying one of these FusionType values must not count as a bind card. For CheckBreakResult, the tests should cover a SellOnly card returning false and any other FusionType returning true.